In the localization editor panel, when no text is selected (for example after the panel falls back to showing the first class without a text ID), the Remove button and finishing an edit in the text input field still act on whatever text was selected earlier. Both should do nothing until a text is actually selected.

In the branch with no text ID, the panel resets mCurrentClassIndex to 0 and calls UpdateLocalizationTexts. The comment there says no toggle is turned on in this state. But mCurrentTextID keeps its old value. So OnRemoveBtnClick can still call LocalizationManager.RemoveText on that leftover ID, and OnTextInputFieldEndEdit can still call SetText on it. The user thinks nothing is selected, yet a hidden entry gets deleted or overwritten.

I fix this by setting mCurrentTextID to -1 in that branch as a "no selection" sentinel. Both handlers then return early when the ID is below zero. Guarding in the handlers is the smallest fix, and it also covers any other path that leaves the ID unset. Disabling the buttons instead would need UI state that I still have to check elsewhere. A test should go to the no-ID state, press Remove and end an edit, and confirm the manager's texts are unchanged.